The test helpers in PageTests build SQL by gluing values into the statement text, whether through String.Format or string concatenation. Every caller has to hand-format its values, and quoting such as the folder name has to be written right into the SQL. The helper should let callers pass values separately, so that test setup and checks stay readable and the values reach the database typed rather than as text.

Today Query takes only a SQL string. It opens a SqliteConnection on the passwords.db file under the site's App_Data folder, runs the statement with ExecuteScalar and returns the result. The callers build that string themselves. The folder-creating helper uses String.Format to inline the FolderID, the ParentID and a quoted 'Folder {0}' name. InheritsPermissions concatenates the folder ID onto a WHERE clause. That works for the integers used now, but every caller has to get formatting and quoting right by hand.

I'll give Query a ParamArray of values and bind each one as @0, @1 and so on, in order, with AddWithValue. The placeholder names then match the String.Format-style numbering callers already think in. That is simpler than making each caller build its own SqliteParameter objects. Statements with no values, such as the MAX(FolderID) lookup, still call Query with just the SQL. The ParamArray is then empty and the loop binds nothing. The folder name becomes its own bound string, "Folder " plus the ID, instead of quoted text inside the SQL. Any other callers of Query elsewhere in the file probably still format values into the SQL and need a look. Tests that go through these helpers should keep passing unchanged. InheritsPermissions should still read 1 for a fresh folder wherever the existing tests expect that, which shows the parameter binding works.